The IS1001 reader's clock is set over a text protocol, and on a computer with a regional setting such as Finnish, where the time separator is a dot, the time command could go out as something like "RTS14.05.09" and the reader would reject it. Nothing pins down that the clock-setting exchange stays correct whatever the computer culture. We want that guaranteed so culture regressions are caught before they reach users.

SettingsManager_IS1001.StartSettingDateTimeAsync formats a DateTime into an RDS command for the date and an RTS command for the time. .NET formatting follows the current culture unless the format pins separators. Under fi-FI the ':' placeholder in a time format becomes '.', so any format that does not quote or escape the separator produces a time the reader does not accept. The date command already uses dots on the wire, "RDS01.02.2026\r" for 2 January 2026, so only the time is at risk. I am not changing production code here. I am adding a regression test that fixes the exact bytes expected: "RDS01.02.2026\r" and "RTS14:05:09\r".

The test sets CultureInfo.DefaultThreadCurrentCulture to fi-FI rather than the current thread's culture, because DoExchange and the async work probably continue on pool threads that pick up the default. It restores the previous value in a finally block so other tests in the run are not affected. It uses the existing DoExchange scripted-reply helper and asserts that the completion callback reports success. If the reader got a badly formatted command, the script would have no reply for it and the exchange would fail.